The quantities member on the element info objects (floor, slab and roof info, and probably others) is spelled `quanitites`. Every handler that fills in surfaces, volumes, perimeter and layers has to use that misspelling, and so do the doc comments that describe when quantities are filled. The typo is awkward to type, easy to get wrong when searching, and confusing to anyone reading or calling the API. The member should be spelled `quantities` everywhere it is declared and used, including comments. Nothing about which quantities get computed, or when, should change.

Today the floor handler checks `info.quanitites != null` and then writes several values: the top and bottom net surfaces, both from `BT_NetArea()`; the top and bottom gross surfaces and the gross volume, taken from index 0 and index 1 of `BT_GrossAreaVolume()`; the net volume; the perimeter; and the edge net and gross surfaces, computed as perimeter times thickness. A second `quanitites != null` guard wraps the `using` block over the compound structure. Inside it, one `LayerQuantity` is added to `Layers` for each valid material id. The slab and roof handlers follow the same pattern, and their summary comments name `info.quanitites` directly.

The cause is simply the misspelled member name on the info types. I am renaming it to `quantities` on the declaring types and then updating every access site. I am choosing a plain rename over keeping an alias or a forwarding property under the old name. These info types are filled in by reference inside the add-on, so an alias would only keep the typo alive. I still need to check the declaring file and any serializer or interop mapping. If the field name ends up on a wire format or in a mapping by name, the rename changes what the other side sees, and that needs a look before I commit to it.

The rename must be purely mechanical. The duplicated null guard in the floor handler stays as it is. So do the shared `BT_NetArea()` value for top and bottom, and the `CovertToM3` spelling, which is outside the scope of this change. Other handlers that touch quantities, such as walls (mentioned in the floor comments), probably need the same edit, and the build will catch any I miss. A test should build a floor, slab and roof info with quantities set and check that the same surfaces, volumes, edge surfaces and layer entries are produced as before. It should also check that nothing is written when quantities is null.